When the evolve result screen finishes its in-game tutorial, it always reports the end as the StatusUpResult tutorial, no matter which tutorial brought the player there. It should report whichever tutorial the scene was entered with, so that tutorial progress is recorded correctly.

Right now OnTutorialEnd passes the fixed value Game.Tutorial.TutorialNo.StatusUpResult to TutorialDramaConnect.InGameTutorialEnd. It does that even though the scene is given the active tutorial in scene_.argument.igt. If the evolve result screen is reached from a different tutorial step, the server is probably told the wrong step is done. That could leave the real step unfinished or mark the wrong one complete. I'll pass scene_.argument.igt.id, the id of the tutorial the caller handed in. I won't add a lookup table or branching on the tutorial number here, because the argument already holds the answer. The false flag and the callback that switches to Facility with no return stay as they are.

While I'm in the file, I'll also drop the unused TALVORA.Voice and TALVORA.Log usings. I still need to check that argument.igt is never null whenever OnTutorialEnd can run; it should only run during a tutorial. A test should enter the scene with a tutorial id other than StatusUpResult and confirm InGameTutorialEnd receives that id.